When a response conversion throws, the plugin builds an E99 error response by pasting the exception message directly into the Correcao element. If that message contains a character like '<', the fallback XML itself breaks. The error response should stay parseable XML whatever the exception text is.

Today the catch blocks in the response converters build a ListaMensagemRetorno string and concatenate ex.Message raw into Correcao. The ConsultarNfseFaixa converter in plugin_bratevia_uba_204 does this, and so do the ConsultarNfseRps and ConsultarNfseFaixa paths earlier in the same file, whose messages name plugin_ginfes. An XmlException from malformed input usually quotes the offending token, so the message can hold '<' or '&'. The caller then gets an E99 response it cannot parse. I'll wrap the message in SecurityElement.Escape at each of these sites. That is a one-call fix and keeps the string-built responses as they are, so I don't need to rewrite them with an XML writer. Other catch blocks that build error XML the same way probably need a look too.

For the test, I'll extend the existing E99 test. It passes malformed input, "<a><<b/></a>", to ConverteConsultarNfseFaixaRespostaOrig with a parsed BeltaroConsultarNfseEnvio faixa. Then it asserts that Valores can still read "E99" from Codigo, which only works if the fallback response parses.